Some local variable names in the installer's main window say something other than what the variables hold. In MarcarPaso, the array of step borders is called "limites". In the download-failure path, the yes/no answer about having the package already downloaded is called "abierto". Rename them so each name says what the value is. Behaviour must not change; the point is to make the code easier to read.

MarcarPaso builds an array from the Border controls paso1, paso2 and paso3 and names it "limites". Then it colours each border with PasoHecho, PasoActivo or PasoPendiente, depending on how its position compares with the current step. "Límites" suggests bounds, not UI borders, so I rename it "bordes" to match the Border type and to sit next to "rotulos". In the catch block, when the version check fails, the code asks with MessageBox.Show whether the user already has the BelvatecLite_*.zip package. It stores whether they pressed Yes in "abierto", which reads like "opened" and hides what it means. "tienePaquete" reads naturally in the test that decides between calling ElegirPaqueteLocal and calling Close. I pick plain descriptive names over comments because the names show up at every use.

These are local renames only, so the only edits are at the uses inside each method. The ternary, the message text and the short-circuit order of the negated condition stay exactly as they are. The same cleanup runs through the shortcut-creation and WebView2 registry services: "abreviatura", "vista" and "base64" become "accesoDirecto", "subclave" and "raiz". Nothing behavioural needs a new test. A successful build, plus a check that step highlighting and the local-package fallback still work as before, is enough.